Two things in the lobby's platform picker are wrong. First, the number of action conditions lit for each category (Attention, Devastator, Criminal) on a platform is not what the game data sets. Instead it is worked out from where the platform sits in the list, so every category gets the same count and designers cannot tune it per platform. Second, the region title in the picker does not follow the selection. It should switch to the new region when a platform in another region is picked, and also when a new region unlocks.

Right now `GetActionCategoryCondition` ignores the category. It takes the platform's index in `_platformKeys` and scales it, so the result runs from 1 for the first platform up through the later ones. The platform data row has no per-category condition values at all. I want the count to come from the data. So `GDEPlatformData` needs three integer fields, one for each of attention, devastator and criminal, and the method reads the matching one through `GetPlatformData`. I'll return 0 for any category that is not one of those three. Keeping the index formula and adding an offset per category would still tie balance to list order, so I'd rather read the values from the data. The platform data will need these columns filled in. I still need to check that every platform row carries sensible values in the range 1..3.

In `LobbyPlatformSelection`, picking a platform in another region calls `SelectEntry` for that region but never updates the title. The unlock handler has the same gap. I'll call `UpdateRegionTitle()` right after `SelectEntry` in both paths, before `ProcessPlatformSelection`. In the platform-click path I'll call it even when the region hasn't changed, since refreshing the title costs nothing.

The tests should check three things. The panel should show data-driven lit counts per category, for example Attention at 1 and Devastator at 2 on the starting platform. After switching to plf_clipcast, Criminal should read 3 and Devastator 2 should be gone. The picker's region title should read region_harbor after the unlock, then region_downtown after clicking a Downtown platform.